The till's table map tests only cover opening an ordinary free table. Three everyday flows have no coverage. The first is placing a single table, an account kept under a name, on the map. The second is opening a delivery order for a new customer on a delivery map. The third is reserving a table for a customer with a day, a time and a guest count. These flows chain several dialogs together, so a regression in any one of them would go unnoticed. I want tests that drive each flow through the real forms and check what the till or the database ends up holding. The reservation time picker must also reliably default to tomorrow.

Today OpensATableFromTheMap opens the till and clicks TableMapForm.TableSlots[2] on the map. It then asserts that CurrentSale.TableId is 2. That is the only map path under test. The single-table, delivery and reservation paths all pass through extra dialogs: a name prompt, the SelectClientForm customer picker, ReservationTimeForm and a guest-count prompt. So they need scripted answers, and the fixture already supports this through Within, Press and Dialogs.Answer.

I extend OpensATableFromTheMap instead of writing a separate test, because the map is already open there. Before clicking table 2, I press SingleTableButton_Click. Then I send a left MouseClick at 300,200 to braviroRest_Main1_MouseClick and answer the name prompt with "Barra". The single table should land in slot 10000. I capture its DisplayName and OrderState in a local string while the map is still alive. I assert "Barra ORD_OPENABLE" only after the till is open, so a mismatch shows up as an ordinary assertion failure and not as a failure inside the map callback. The existing TableId assertion of 2 stays.

Two of the new tests have to fill in the customer picker, so I put that in one shared Customer answer. It sets txtCustomerName and txtCustomerRuc and calls BtnOk_Click. For the delivery test, I first use the map editor, via Map(null, null, true), to build the layout. Inside ConfigureSubmapButton_Click I create a delivery submap through btnNewSubMap_Click, passing btnNewSubMapDelivery as the sender and answering "Domicilio". I make it the main map and show it. Then I add a block and save. Building the layout in the test, instead of relying on a seeded station, keeps the precondition explicit. The till then presses TempDeliveryButton_Click and answers with Customer. The sale should carry TableId 10000 and SpecialTableName "DOMICILIO".

For the reservation test, I call ReserveButton_Click with the real ReserveButton as the sender, because the handler probably checks its sender. I click table 2 and answer three dialogs in order: Customer, the time form's btnOk_Click accepting its defaults, and "4" for the guests. QuickBillButton_Click then leaves the map so the till can open. The check goes to the database: CantComensales in SARESERVADOC_BRAVIRO for MesaIndex 2 must be 4. Reading the stored row pins down what actually persists, which the screen state would not.

Accepting the defaults in ReservationTimeForm exposes its constructor. It sets calendarioReserva.MinDate to DateTime.Now first and only then calls SetDate for tomorrow. The calendar's current selection is today's date at midnight, which is already earlier than a MinDate that carries the current time. Depending on how the control reconciles that, the default day is probably not reliably tomorrow. I swap the order: select tomorrow first, then set MinDate. Both the comment's rules still hold. Past days cannot be picked, and the default day is tomorrow.

Edge cases to keep in mind: slot 10000 serves both the single table and the delivery order, so each test uses its own station ("map_open", "map_delivery", "map_reserve") to avoid sharing state. Answer order in Within must match the order the dialogs appear, and a missing answer would hang or fail the test. I should also check whether other tests depend on the reservation calendar's previous default.